An ant that fires a second shot while it is still standing still from the first shot loses its walking state. It can stay frozen, or come back with the shoot animation instead of its walk clip. Once the stop after a shot ends, the ant should resume walking at its old speed with its old clip.

On every shot, the firing branch does three things unconditionally and a fourth inside `if (animator)`. It copies `currentMoveSpeed` into `prevMoveSpeed`, zeroes the speed, stamps `moveStopTime`, and saves `animator.CurrentClip` into `currentClipId`. If the shot delay runs out before the ant has started moving again, the next shot finds the speed already at 0. It then overwrites `prevMoveSpeed` with 0 and overwrites `currentClipId` with the shoot clip that is still playing, so the resume logic has nothing sensible to restore. It also pushes `moveStopTime` forward, which keeps extending the stop.

My fix is to do that bookkeeping only when `currentMoveSpeed != 0`, meaning on the shot that actually stops the ant. The clip capture moves into that guard as well. Inside the guard, the `animator.CurrentClip` read comes before the `if (animator)` check, so I need to confirm the animator is always assigned there. Playing the shoot clip and `ShootWithCoolDown` still happen on every shot. The swinging enemy has the same shot branch, so it needs the same guard. A test should fire two shots within one stop and check that the ant walks again at its earlier speed and clip.